The variable names in the Evlavia converters do not match what they hold. The row read from the "User" table is called an issuer row, and in the PDF mapping the totals-table bounds are misnamed. Rename them to reflect their contents, without changing any behaviour, so future edits are less error-prone.

In this converter the row taken from context.DocumentSourceData.Tables["User"].Rows[0] is stored in issuerInfoRow. Its only use is to fill document.IssuedBy from the "title" column. The name describes what one field is used for, not where the data comes from. It sits beside docInfoRow, which is named after its "Document" table, so the pair reads inconsistently. Calling it userInfoRow matches the table and the neighbouring naming.

This is a pure rename. The Field<string>("title") call and the surrounding Get helpers keep exactly the same behaviour. The companion PDF converter gets the same treatment. There, "Net amount:" marks the start of the totals area and "Total amount:" marks its end. Also, issuerInfo and issuerPersonPayUntilInfoTable become issuedByTable. No test should change outcome. The existing converter tests only need to keep passing and keep showing that IssuedBy still comes from the user title.